Restarting a level from the win panel reloads it but keeps the previous run's state. The old score and the boss-dead flag carry into the new attempt, so a replay is not a clean run. Replaying should keep the best stars already earned and start the run fresh.

Right now chongxinkaishi in winScript only calls LoadLevel.loadLevel("Level_0_" + GameData.guanID). Nothing clears GameRunSetting, so the score and the boss-dead flag from the cleared run stay set after the scene reloads. The normal path into a level probably resets these, but this restart button skips it. The fix is to call GameRunSetting.reset() first and then setMapID(GameData.guanID) before loading. Clearing only the score in the test's own setup would hide the bug instead of fixing the button. Since reset() may also clear the map id, I set it again afterwards.

In the existing replay test I set the score to 500 and bossDead to true before walking into the portal. After clicking chongxinkaishi and reaching IDLE in GameHUD, the test asserts that the score is 0 and the map id is 1. It then makes the pig die, checking that the fresh run still plays without trouble. The star assertions in the test's unchanged part still have to hold.